In the AISC anchor concrete breakout report, the line labelled c_{a1,0} (the edge distance in the load direction) prints a value that already has the edge reduction subtracted from it. The report then lists c_{a,red} separately as the reduction, so readers see the reduced value where the original distance should be and cannot follow the arithmetic. This happens in both the constrained form (when c_a1 is reduced in the A_Vc calculation) and the plain form. The c_{a1,0} line should show the original, unreduced edge distance so that the reported steps stay consistent.

In the report block the code builds expressionCa1Constrain from ctx.CaNorm. There are two versions. One is a constrained explanation with the limit max(h_a/1.5, c_a2,max/1.5, s/3), used when ctx.IsCa1ReducedInAvcCalculation is true. The other is a plain explanation. Right after it, expressionCaRed prints ctx.CaReduction as c_{a,red}. Judging by the labels, c_{a1,0} is meant to be the starting edge distance, and c_{a,red} is the amount taken off it. That suggests ctx.CaNorm already holds the distance after the reduction, so printing it as c_{a1,0} shows the reduced figure twice under different meanings. I should confirm how the context fills CaNorm and CaReduction, but the naming points that way.

The smallest fix that keeps the calculation untouched is to print ctx.CaNorm + ctx.CaReduction in both branches. I could instead add a separate "original distance" property to the context, but that means changing the context and whatever fills it, just for display. Summing two values that already exist gives the same number without touching that code. Both branches need the change, because the reduction exists whether or not the A_Vc constraint applies. When CaReduction is zero the output is the same as today. I am leaving the other lines alone, including c_{a,red}, c_{a2,max}, and everything that uses CaNorm later.

A test should build a context with a nonzero CaReduction. It should check that the c_{a1,0} text shows CaNorm plus CaReduction, converted as a length, in both the constrained and the plain branch. It should also check that c_{a,red} still shows CaReduction alone, and that a zero reduction leaves the text unchanged.